The level editor's object tabs are mislabelled. The tab called "Scenery" shows the internals palette, and the scenery backgrounds sit under a tab called "Specials". Each tab should be named for the palette it shows. Choosing Scenery should show the scenery palette and open the scenery window.

Right now ObjGroupsNames is "Basics", "Scenery", "Specials", "Lights", while ObjGroupsGroups concatenates Items1GROUPS, InternalsGROUPS and SceneryGROUPS in that order. So the second tab, labelled "Scenery", actually displays InternalsGROUPS, and "Specials" displays SceneryGROUPS. On top of that, LevelEditorScript calls SelectSceneryWindow only when the "Scenery" tab is picked and is_adding_internal is 0. The comment there says this guard exists so that switching to that tab while adding an internal does not open the level settings and end the add mode. The guard is a workaround for the tab serving two purposes. I'd rather not keep patching the guard. I'll rename the tabs to "Basics", "Internals", "Scenery", "Lights" so each name lines up with its group, and drop the is_adding_internal condition. Picking "Scenery" then always opens the scenery window.

The add-internal flow still needs a look. It probably selects the internals tab by index, and that index now belongs to "Internals" rather than "Scenery", so it should not trigger the settings window. I also need to check that nothing else looks up "Specials" by name.

The tests need to pin down three things. Clicking "Internals" should raise InternalsGROUPS[0] to -0.32 and leave Items1GROUPS[0] at -10.32. Clicking "Scenery" should raise SceneryGROUPS[0] and set GUIwindowType to 18. In the palette test, the extra "Specials" click before picking "Forest" has to go, because that tab no longer exists.